The routine that clears the stored account settings reads each registry value just before overwriting it, and then never uses what it read. There are nine such reads in the Account block and two in the block that resets the viewtela and remototela flags. These dead reads make the clearing logic look as if it depends on the old values, when it does not, and they add needless registry access. The routine should simply reset the values, with the same final contents as today.

The clearing routine opens two keys. For MyReg1 it walks through id, assinatura, descricao, nome, senha, grupo, emailcliente, idcliente and datainstalacao, and sets each to an empty string. For MyReg2 it sets viewtela and remototela to "true". Before every SetValue it calls GetValue on the same name and stores the result in a local such as valueId or valueViewtela. None of those locals is used afterwards, and the existing comment already says the value read is never used. So the reads are dead code. They only make a reader wonder whether the old value matters.

I'll drop each GetValue call and its local and keep every SetValue exactly as it is: same names, same values, same RegistryValueKind.String, same order. The null checks on MyReg1 and MyReg2 and the Close calls stay untouched. I'm not merging the writes into a loop over a name array. That would be a bigger change than the cleanup needs, and it would hide the explicit list of values a reader can check against GetDadosMiviTroRegister. I'll shorten the comment so it only says every Account value is reset to an empty string, which GetDadosMiviTroRegister treats as "not set". The comment saying clearing puts both flags back to "true" still holds and stays.

One edge case: GetValue on a missing name just returns null, so removing it changes no error path. A test should clear a populated key and check that all nine Account values are empty strings and that both flags read "true". The result should be the same as before the change.